In the species list, a recycled row for a species with no loaded thumbnail still shows the previous row's fish picture. A pending image load from the old row can also finish late and overwrite it. Rows without a thumbnail should show no stale image.

Today ConfigureItem in the species view holder only touches _fish when data.ThumbnailLoaded is true, where it asks Glide to load the image path into it. Otherwise it leaves the view alone, so a recycled holder keeps the old bitmap. It also keeps any Glide request still attached to that view, which can finish afterwards and paint the wrong fish. Only custom species get cleared, and that happens further down. Setting the drawable to null would hide the old picture but would not cancel the in-flight request. So in the else branch I call Glide.With(_context).Clear(_fish), which cancels the request and resets the view.

The existing custom-species handling stays after this and still ends with no photo. The header comment needs rewording to match. Other list holders have the same recycling gap and get the same Clear treatment. A test should bind a holder to a species with a thumbnail, rebind it to one without before the load completes, and check that the view stays empty.